Several async wrappers in the client library store an awaited result in a temporary local just to return it on the next line. This adds noise across the administration and parameters clients. The wanted outcome is that these methods return the awaited value directly, with no change in behaviour.

In the administration client, the account lookup builds the "GetAccount" request, awaits GetResponseAsync<Account> with ConfigureAwait(false), assigns the result to response, and then returns it. The same store-then-return pattern shows up in the parameters client: GetSchema, its failure lambda around MarshalListParametersException, both ListCategories and ListGroups overloads, and the ListBindings call sites. It also appears in the schema download helper, which builds a string before wrapping it in DownloadResult. None of these locals is logged, inspected or reused, so each one is pure ceremony.

I'll return the awaited expression directly. I'll keep the await rather than handing back the Task. That keeps exceptions thrown by the builder inside the async state machine and keeps the existing ConfigureAwait usage and #pragma warnings in place. Behaviour must stay identical, so the existing tests for these calls should pass unchanged. Any test that checks an AdministrationException carries the status code and reason phrase still applies as is.